When selling an item from the item properties dialog fails on the server side, the loading screen stays up forever and the player is stuck. A failed sell should dismiss the loading screen just as a successful one does, so the game stays usable.

In ItemPropertiesDialog, confirming a sell shows the loading screen through DialogManager and builds a RequestObject. It then hands that object to HttpClientManager.SellItem. Only onSuccess is wired, to SellItemHandle, and a comment even admits that a failed sell leaves the loading screen showing. Whatever hides it on success probably lives in SellItemHandle. The error path has nothing, so the overlay stays and blocks input.

I'll subscribe an inline delegate to onError that takes the error message string and calls HideLoadingScreen. I'll also drop the outdated comment. I keep it minimal, with no new error dialog, and match what I'm doing in the bird sell, rename and gift purchase flows. Whether onError fires off the main thread, the way GiftContentDialog's success callback does, still needs a look, because hiding UI from another thread could misbehave. A test should fail SellItem and check that the loading screen is hidden. It should also check that success still goes through SellItemHandle unchanged.